The UnionPay UPACP payment form cannot be reused for a variant payment flow. The request building, the undo/cancel call and the callback handling are all locked inside the form, so a derived form, for example one that talks to a different backend or one used in tests, has to copy the whole class. The wanted outcome is a form that subclasses can extend by swapping how the payment request and the cancellation are sent, while keeping the existing callback and result handling.

Right now the form keeps its state in private fields: input (the BankParm), qrCode and orderId. The background worker bwTrans_DoWork is private and builds an ACPParam. It also stores the order id in a field so the cancel path can pass it as origOrderId. The cancel path fills queryId and origOrderId from input, then calls ACPRequest.ConsumptionUndo directly with PayCallBack. PayCallBack is private too. It is guarded by Created and !IsDisposed and maps codes to Result and Message. A subclass can't change any of this. I'll make the three fields protected and make bwTrans_DoWork protected virtual. I'll pull the ConsumptionUndo call out into a protected virtual Undo(ACPParam), and make PayCallBack protected so overrides report results through the same path.

I'd rather use small virtual hooks than an injected request interface. The form's shape stays the same, the current behaviour is unchanged by default, and the callback stays the single place that decides Result. Overrides need to keep setting orderId, or cancel will send a stale origOrderId. The event handler wiring to bwTrans_DoWork probably still binds fine, because the method name doesn't change. A test should subclass the form, override Undo to record the ACPParam, and check that queryId and origOrderId match input. It should also check that calling PayCallBack after disposal does nothing.